When building the ref2va workflow, the frozen audio source should fall back to the first voice whenever no usable output audio is given. Today an empty output-audio string is treated as a real value and passed on as the audio file to freeze, so the graph points at nothing. Empty output audio should be treated the same as missing, and the first voice used instead.

The ref2va builder picks the audio to freeze through FreezeH3Audio with the chain modelAudio ?? outputAudio ?? voices[0]. The null-coalescing operator only skips null. If a caller passes an empty string for outputAudio, which is easy to do from a form field or serialized plan, that empty string wins. The workflow then gets an empty audio reference even when voices are available. The comment above the call already describes the intended order, modelAudio, then outputAudio, then the first voice, so the fix is to make the middle step also reject empty strings.

I keep modelAudio on plain ?? and change only the outputAudio step to use string.IsNullOrEmpty. That keeps the change narrow and leaves modelAudio as it was. I could also treat whitespace as missing, but I'm staying with empty to match the minimal intent. As before, voices[0] still throws when there are no voices, as the comment notes. A test should check that an empty outputAudio with a voice list freezes voices[0], that a non-empty outputAudio is used as-is, and that modelAudio still takes precedence over both.